Unsaved edits in the options form leak into the next time it opens. Only the Cancel button throws them away. Closing with Esc or the title bar's close button leaves the edited values in place. Each opening should show the saved options, however the form was last closed.

Today OptionsFormViewModel calls Load once in its constructor and wires CancelCommand to Load. Cancel is therefore the only path that puts the saved options back. The view model is one for the application, so its state survives between openings. If the user edits the macros folder or the validation type and then presses Esc or the title bar's close, Load never runs, and the next opening shows the stale edits as if they were saved. I could add more hooks, one for each close path: Closing, a key binding for Esc, and so on. That is fragile, and some other path would still slip through.

It is simpler to reset at the other end. The view calls ViewModel.Load in its Loaded handler, so every opening starts from the saved settings. That makes CancelCommand redundant, so I drop it from the view model. The form's XAML probably binds a Cancel button to it, and I still need to check that binding and point the button at just closing the window. The constructor's Load stays, which keeps the first opening populated before Loaded fires. I also reword the class summary. A test should change a value, close without saving, reopen, and expect the saved value back. It should also check that Save followed by reopening keeps the new value.